The test host's click, offscreen and inspect commands use only the first word after the command as the object name. Objects whose names contain spaces can't be targeted, and the rest of the name is silently dropped. These commands should take the whole remainder of the line as the name, so any scene object can be addressed.

Each command line is trimmed and split on spaces with empty entries removed. Today click, offscreen and inspect pass words[1] to Find, so a name like "Fail Dialog" becomes just "Fail". For these three commands the name is the only argument, so I can rebuild it from everything after the command word with string.Join(" ", words.Skip(1)). I compute that rest string once, next to the split, and reuse it. Runs of several spaces inside a name collapse to one, which seems acceptable. A bare "click" with no name now calls Find with an empty string instead of failing on words[1], and I still need to check how Find handles that.

set and add stay on words[1] because more arguments follow the name. Taking the remainder there would swallow the property or type, so those still can't take spaced names. A test should inspect or click an object whose name contains a space.